The event code is full of bare magic numbers. Age sections are read as SectionAges[2] and SectionAges[3], the food-rate effect id is 10012, figure kinds appear as 3 and 5, and achievement stats as 3 and 4. Readers cannot tell what these mean, and the comments just repeat the digits. Every such use should name its meaning, such as adult, old, people, wife or food rate, with behaviour left exactly as it is.

In this event, both handlers call AddTemp on back.effect_field with the literal 10012. One passes -num when the cohort arrives and the other passes num when it leaves. GetEffectNum divides member.TotalCount * 200 by the count of SectionAges[2]. I'll swap 10012 for (int)EffectType.ObtfoodR and 2 for (int)AgeType.Adult. I'm using the enum cast rather than a named local or a private const because the same literals repeat across many event classes. Those sibling events get the same treatment with AgeType.Old/Young, FigureKind.People/Wife and AchievStat.Oddity/Help. I should confirm that the enum members really carry the values 2, 3, 1, 5, 3, 4 and 10012. Otherwise the refactor silently changes which section, effect or stat is touched.

Behaviour must not move. The divide-by-zero case stays: a zero adult count gives infinity. I'm keeping that as is and only rewording the comment to say "adult section". Whether the name ObtfoodR matches what 10012 means in the effect config still needs a look. Tests should pin down that GetEffectNum with 5 members out of 50 adults still yields 20. They should also check that arrival and departure apply the same effect id with opposite signs. Other callers that still use raw indices are worth a search.